The API input validators throw MellatecException with a bare 255 as the error-source code in every call. Nothing says what that number means, so a reader cannot tell it identifies the API portal layer. Changing it would also mean hunting down every copy by hand. The validators should name that source symbolically, and the error codes they produce should stay the same.

Each validation helper in Mellatec.Api.Core raises its failure the same way, as `new MellatecException(300, 255, n, language, ...)`. Here n is the specific message number: 2 for a missing string, 21 for too short, 6 for over max length, and others in the sibling filters. The 255 is a magic number repeated across StringFilter and the other filter classes. I plan to use the existing LogicLayerError enum from Mellatec.Utilities.Configuration and pass `(int)LogicLayerError.ApiPortal`. I'll cast to int because the constructor's existing parameter shape should stay as it is. I could add a private const in each class instead, but that would just spread the duplication around, and the enum is the shared place for layer codes.

The outcome hinges on ApiPortal really equalling 255. I still need to check that in the enum, because any other value would silently change the codes clients see. Every file that uses the enum needs the using directive, and I'll grep for other places that still pass a literal 255. A test should assert that a failing RequireString or CheckMaxLength call still yields the same layer value and message number as before.